The FabLive3D scenario misbehaves when it generates layer filterable properties. If the minimum or maximum count is left unset, Setup throws instead of falling back to defaults like the other layer children do. When the maximum is clamped for one layer, the clamped value overwrites the caller's setting, so later layers get a narrower range. Object representations are also built as instances of the metadata type rather than the business entity the layer describes. Scenarios should work with unset bounds, keep the caller's settings, and produce representations of the layer's actual entity.

Today the filterable-property branch reads MinNumberOfLayerFilterableProperties.Value and MaxNumberOfLayerFilterableProperties.Value with no fallback. The comment already admits that both must be set or .Value throws. The maximum is also clamped by writing back to the property: first to the number of available reference properties on the layer's entity type, then to 20. The first layer with few reference properties therefore shrinks the maximum for every layer after it, and the caller can see that change afterwards. The current test even locks this in by expecting the scenario's maximum to read 1 after Setup.

I want to work on local copies. Min defaults to 2 and Max to 20, which matches the comment about the other children. Then I clamp the local max to the available count and to 20, and drop the local min to 0 when it is above the available count. The public properties stay as the caller set them. The count is still drawn with Max + 1 as the exclusive upper bound. I prefer this to resetting the properties after each layer because nothing is mutated in the first place, so each layer gets its own range from its own type. An edge case remains: with the defaults, a type with only one reference property has a min of 2 above the available count, so the min falls to 0, and the layer can end up with no filterable properties.

The object representations call Activator.CreateInstance(item.LayerEntityType.GetType()). That creates another EntityType metadata object, not an entity of the type the layer describes. The test's "Entity is EntityType" check passes only because of this. I will resolve the type by name from the FabLive3D assembly and namespace instead. That assumes the entity classes live there. If a name doesn't resolve, GetType returns null and CreateInstance fails, so the types used by the scenario probably still need a look.

In the tests, I will check that each representation's entity runtime type name equals LayerEntityType.Name. The configured maximum should still read 5 after Setup. Each layer's count should fall between 1 and the smaller of 5 and that layer's number of entity-type reference properties, using a small helper that counts them. I will also add a run with one layer and no bounds set, to show that Setup no longer throws and that the count stays within the available references.